When a start-sound action has no event set, it acts on a whole sound layer. Today that fallback is the ambience layer. The ambience music layer is the intended default, so layer-wide starts reach the music by default, and the doc comment should say so.

StartSoundEventAction carries an optional Event and a Layer that is consulted only when Event is null, as its tooltip says. Layer currently initializes to SoundLayer.Ambience, and the summary comment says "It defaults to ambience". An action authored without an event and without touching Layer therefore targets ambience. The intent is for it to target the ambience music layer. The fix is to change the field initializer to SoundLayer.AmbienceMusic and update the summary to match. I keep Event nullable and keep the tooltip as it is.

Whether AmbienceMusic already exists in SoundLayer, or is being introduced alongside this, still needs a look. Assets that were saved with an explicit Layer keep their value. Only assets relying on the default change behaviour, so existing data that depended on plain Ambience should probably be checked. A test should confirm that a default-constructed StartSoundEventAction has a null Event and Layer equal to AmbienceMusic.